The frame server's emitted frame count and the total reported in progress can disagree with the job's own frame grid. Progress derives its total from the whole duration, and rendering rounds the range length times the rate. Both should use the job's authoritative grid count, so frame totals, progress and the -t duration all match.

Right now the code computes frames in two places, and each does it differently. The progress report computes TotalFrames as round(TotalSeconds × rate), falling back to 30 fps. The render path computes frameCount as max(1, round((RangeEnd − RangeStart) × rate)). The -t argument, though, probably comes from the job's grid duration, and the job already exposes FrameCount. Round-to-nearest can come out one frame short of what that grid covers. A 1.06 s range at 25 fps gives 26.5, and the job's count is 27. Progress also measures the whole duration rather than the range. So I use job.FrameCount in both places and keep the floor of one, which means an empty or inverted range still emits a single frame. I also update the comment's worked example.

Redoing the rounding locally would just duplicate the rule and let it drift again. The rate and range locals stay, since other code may still use them. Tests should check the 26.5-frame case yields 27, that an inverted range gives 1, and that progress TotalFrames equals the render count.